The account manager partial class no longer builds against the current shared pieces it depends on. The retrieve-username status values, the member property on the account, the e-mail info flag, and the standalone exception-logging call it uses are no longer available under the names it references. The sibling parts of the same class are being brought into line at the same time. I want this file to compile again while keeping exactly the same behaviour: the same logging severity, the same status outcomes for each path, and the same e-mail and service-package handling. Until that happens, the whole business layer cannot be built or deployed.

Today this part of BLAccountManager calls LogException unqualified from its failure branches and from every catch block except the one in GetAccountsForRetrieveUsername. It reads and creates the member object through account.User. It sets IsParentEAddress on e-mail info objects. GetAccountsForRetrieveUsername reports its outcome through BLRetUsernameStatus.FatalError, MoreThanOneMatch and MatchFound. The project now probably exposes these under different names. Logging is reached through BLCommon. The member property is Person. The e-mail flag is IsParentEAddressField. The status enum has Error, Mutliple and Success. The other parts of this partial class need the same kind of renames, for example ICOMS to ICOM and the credit-card enum members, so the compile errors come from references rather than from any change in logic.

I will do a mechanical rename and not add compatibility shims, such as a local LogException wrapper or a User property that forwards to Person. Shims would keep two names alive for the same thing. The sibling files already use the new names directly, and one class should be consistent across its partial files. The mapping is one-to-one in every case. LogException with the same exception and Fatal severity becomes BLCommon.LogException with the same arguments. FatalError becomes Error on every path that used it: the service exception branch, the case where no security question comes back, both zero-match branches, and the non-logging catch. MoreThanOneMatch maps to Mutliple and MatchFound maps to Success. The spelling of Mutliple is odd, but it has to match the declared member exactly, so I will check the enum before writing it.

In the e-mail loading path I need to change every account.User reference, not only some of them. That covers the guard that decides whether to look up e-mails, the loop over MSPackageInfo, the lazy creation of the BLMember and its package list, and the loop over existing packages. If one reference is missed, the build will fail. If the build somehow still succeeds, the code would read one object and write another. The HOH status mapping keeps its shape. "P" sets IsParentEAddressField to True, and "C" and anything else set it to False.

The ordering in GetAccountsForRetrieveUsername has to stay as it is. Success is assigned before GetSecurityQuestion runs and is downgraded to Error if no question comes back. The catch still only sets the status, and the Finally block still writes the session. Some comments nearby still say FatalError, MatchFound and account.User. I will probably leave them for now, but they now describe names that no longer exist and are worth a look.

Other files probably use the old names too. Callers that compare against BLRetUsernameStatus values need to be checked, as does anything else in the solution that reads account.User or IsParentEAddress. I can only find these by building the whole solution, not just this class.

A test should confirm that GetAccountsForRetrieveUsername returns Mutliple when more than one zip matches. It should return Success with the account number and zip filled in when exactly one match has a security question. It should return Error when the service reports an exception, when there are no matches, and when an exception is thrown. The e-mail loading test should confirm that packages are attached to account.Person, that an empty e-mail list is created for existing packages, and that "P" sets IsParentEAddressField to True while other statuses leave it False.